When a product code is typed or scanned into the code box on the point-of-sale screen, the sale line is recorded against whatever row happens to be selected in the inventory grid. It should be recorded against the product the code belongs to. Otherwise the wrong item gets sold and the wrong stock gets decremented.

The routine that fills a new row in dgv_pointofSale sets the ProductID cell from dgv_POSInventory.SelectedRows[0]. Several other cells come from values the routine has already worked out: tax1temp, tax2temp, txtItemPrice and money. When the item arrives through txtProductCode, that price data belongs to the scanned product, but the ID still comes from the grid selection. So the Sales row and the stock change land on another product. If nothing is selected, indexing SelectedRows[0] probably fails outright. I'll set the cell from the local productId the routine already holds, which should be correct for both the grid-click path and the code path. I still need to check that productId is assigned on both paths before this point.

The new test selects one product in the grid, enters another product's code, and pays. It then checks that Sales records the coded product's ID, that only that product's stock drops by one, and that the selected product's stock is unchanged. Alongside this, the same window has a carry-over problem between sales. I'm clearing payments in the reset and zeroing lblChange after the change message. A second test confirms that the next sale shows balance 2.00, change 0.00, and no paid row.